The car tests, and the level, props and menu tests beside them, carry codes like C1 to C10, L1 to L7, P1 to P3, G1 to G4 and M1 to M9. Each test name starts with one, and each file's header comment points to "of JOBS.md". These codes tie the tests to an outside list that readers have to look up, and they go stale as soon as that list is renumbered. The test names should stand alone, so that each one reads as a plain sentence about the behaviour it checks, and the header comments should describe their jobs without pointing to a numbered list.

Right now every [Fact] in CarTests is named with a job code, then an underscore, then a sentence. Examples are C1_a_touch_right_drives_left_reverses_the_middle_does_nothing_and_its_end_brakes and C10_the_camera_follows_the_car_plus_vec_until_StopTrack. The header comment says these are "Car jobs (C1-C10 of JOBS.md)". The other test classes do the same thing: LevelTests uses L1 to L7, PropsTests uses P and G codes, and MenuTests and MenuChoiceTests use M1 to M9. The sentence part of each name already says what the test checks. The code part adds only a link to a document outside the tests.

That link causes the trouble. Test runners and failure reports show the method name, so a reader sees "C7_..." and has to go find JOBS.md to learn what C7 means. If the list is regrouped or renumbered, the names quietly point at the wrong item. The codes also repeat across tests: C1 appears twice, on the touch-brake test and on the lone-second-finger test, and C7 appears twice too. So the codes don't even identify tests uniquely. They only group them, and the class already does that.

I'll remove the prefix and keep the rest of each name exactly as it is. I'll also trim the header comments, keeping the description of what is covered and dropping the parenthetical reference. I'm not renaming, merging or reordering anything else. The wording of the sentences is already carefully chosen, and changing it would mix a cosmetic cleanup with edits that are harder to review. I thought about keeping the grouping with xUnit traits or nested classes. But that keeps the same tie to the outside numbering I'm trying to remove, and the class names already group the tests.

The names can't clash once the prefix is gone. In the paired cases the sentences already differ, for example "a_hit_dents_its_part_..." and "doors_break_loose_...". Each name stays inside its own class, so duplicates would only matter within one class, and there are none. A name that starts with a letter after the prefix is removed is still a valid C# identifier. Here that holds for every name, including StopControl_brakes_..., which now starts with an uppercase letter. That is legal, though it looks a little different from the rest.

The same edit is needed in the level, props and menu test files so the suite stays consistent. The helpers that are not tests, such as Wheels(), Touch, Crash and the Kept array, stay as they are. Anything outside the tests that filters on these names, like CI scripts or a runner configuration that selects "C1_*", needs a check. JOBS.md itself may also point back at the test names, and that probably needs a look too.

No test bodies change, so behaviour should be identical. What I need to confirm is that the suite still builds, that xUnit discovers the same number of facts in each class as before, and that every one still passes under its new name. A quick search afterward for leftover pattern-style prefixes like "C1_" or "JOBS.md" in the test sources would show that none were missed.